The placement check in the controller uses two unclear local names. `cents` is the ray cast from the centre of the camera viewport, and `hig` holds the terrain height sampled at each corner test point. Both names make the snapping and flatness logic harder to read and review than it should be. Rename them so each says what it holds, for example the centre ray and the sampled terrain height. The method must behave exactly as it does now.

The method disables `_mainCollider` and sets `IsReady` to false. It then builds a ray through the middle of the viewport with `Camera.main.ViewportPointToRay(new Vector3(0.5f, 0.5f, 0))` and raycasts it to a distance of 12. If the ray hits, it snaps the hit point to a grid to get `calcPos`. It then samples `Terrain.activeTerrain.SampleHeight` at four points offset by 2 units on x and z. If any sample differs from `calcHeight` by more than `ObjectHeight`, it returns false; otherwise it stores `_lastCalcPos`. The ray is named `cents` and the reused sample variable is named `hig`. Neither name says what it holds, and `cents` even reads like a currency term.

I plan a pure rename: `cents` becomes `centerRay` and `hig` becomes `terrainHeight`. I considered folding the four repeated sample-and-compare blocks into a loop over offsets, since the repetition invites it. I'm leaving that out on purpose. It would change the structure, and any small slip in the offsets or the comparison would alter placement behaviour. This task is only about readability of names.

Edge cases are minimal because nothing semantic moves. The raycast distance, the 2-unit offsets, the `>` comparison against `ObjectHeight` and the early returns all stay as they are. Both variables are local, so nothing else in the project should refer to them, but I'll make sure the new names don't shadow a field with the same name. No other file needs to change. If a placement test exists, it should still show the same accept and reject results on sloped and flat terrain as before.